Several Unity scripts contain casts that do nothing: values that already have the target type are cast to it anyway, and some expressions carry extra parentheses. The compiler or IDE flags these as redundant, which clutters the warnings list and makes the code harder to read. Clean them up so the scripts read plainly, with behaviour exactly the same as before.

In VuforiaManagerScript, the lookups for the open, closed and warning buttons call GetComponent<Button>() and then cast the result to Button. The generic GetComponent already returns Button, so the cast does nothing. The warning lookup is also wrapped in an extra pair of parentheses. In the dimension overlay branch, currentStep is cast to DimensionOverlayStep. That cast is needed, but the outer parentheses around it are not. I drop the useless casts and the stray parentheses and leave the needed cast as it is. The lookups, the listener wiring and the step handling do not change.

The same clean-up applies in OverlayBuilderScript. There, Object.Instantiate(hingePrefab) is cast to GameObject. hingePrefab is already typed as a GameObject, so Instantiate probably resolves to the generic overload and returns GameObject. I should check that overload resolution before I remove the cast, because if it picks the non-generic overload the code will not compile. In the same file, the ternary that picks 180 or 0 gets an explicit float cast. An int converts implicitly to float in the Vector3 constructor, so dropping the cast keeps the value the same.

No test needs to change. What matters is that the project still compiles without the removed-cast warnings, and that the buttons and overlays still behave as they did.